Clicking a second single-word EEPROM write button while an earlier write is still waiting for its answer can put the wrong data into the chip. Both writes use the same request frame and the same response flag. So when the first write has to resend, it can send the second word's address and data, and its result may come from the other request. These buttons are not disabled during a write, so this is easy to trigger. Each write should reach the device with its own address and value, and report its own outcome, whatever the user clicks meanwhile.

Today EEPROM_Write fills DATA1 through DATA5 of the shared ada4558DiagFrames.Write_EEPROM_Request: the address first, then the value bytes, least significant first. It sends the frame and waits 400 ms. Then it reads UUD_Response_Positive and resends up to three more times while that flag stays false. The two system-register writes follow the same pattern with Write_System_Reg_2Byte and Write_System_Reg_4Byte and 300 ms waits. EEPROM_Read sets Read_EEPROM_Request.DATA1, sends, and retries twice on the same flag. Every await hands control back to the UI thread, and the single-word button handlers leave the other buttons enabled. A second click therefore runs while the first call is parked in Task.Delay.

That interleaving causes the bug. The second call overwrites the DATA fields of the same frame object. When the first call wakes and finds no positive reply, it resends a frame that now carries the second address and value. The response flag is also one field for every request, so each call may judge success from the other's reply. Nothing ties a frame or a flag reading to the call that started it.

I want one request at a time to own the frame data and the flag. That ownership should run from setting the data until the last flag check. A `lock` statement won't work, because the region contains awaits and everything runs on the UI thread. Blocking that thread would also freeze the form. A SemaphoreSlim(1,1) awaited with WaitAsync fits: a later caller waits asynchronously and goes once the earlier one releases. The code itself suggests another fix, disabling buttons the way the bulk actions do. That only protects the buttons that get disabled, and it would have to be repeated for every caller. Copying the frame per call doesn't help either, because the response flag would still be shared. One lock across all four methods covers frame data and flag together, and it makes a read wait for a write too.

Edge cases matter. The release has to be in a finally block, so an exception from sendDiagFrame cannot leave the semaphore taken and stall every later request. SemaphoreSlim is not reentrant. I still need to check that none of these methods calls another of them while holding the lock, or it would deadlock. In EEPROM_Read I'll put only the frame setup, the sends and the flag checks inside the lock. The value is still taken from the memory map afterwards, as it is now. The retry counts, the delays and the return values stay exactly as they are.

Beyond the methods themselves, the summary comment on the single-word handlers says that overlapping clicks can collide on the shared frames. I'll change it to say that a click made during a write waits its turn in EEPROM_Write. A short comment on the semaphore should also explain what it guards and for how long.

The test should reproduce the overlap. The harness can drop the next frame before the device sees it, so I'll set it to lose one frame. Then I click the button for address 0x01 with one value and, while that write waits to resend, the button for 0x02 with a different value. The test waits until both buttons are enabled again. Then it reads back from the device and asserts that 0x01 holds its own value and 0x02 holds its own. That shows the resent frame kept the first write's address and data.